The EF migration that splits user settings into the obsolete tables and the new UserSettings and UserUnitSettings tables is incomplete. After applying it, UserUnitSettings has no foreign keys from its unit columns (distance, flow, power, pressure, temperature and volume) to the Unit table, so invalid unit references are not blocked. Rolling the migration back also leaves Account with a stray Settings_Id column and its index. The migration should enforce those relationships going up and return the Account table to its prior shape going down.

Right now the Up method creates an index on dbo.Account's Settings_Id and adds foreign keys for Account.ObsoleteUserProfile_Id and for UserSettings.UserUnitSettingsId. Nothing links the six unit-id columns on dbo.UserUnitSettings to dbo.Unit. Without those constraints the database accepts unit ids that point at nothing. EF's model probably expects these relationships, so the next scaffolded migration would likely try to add them. I want them in this migration, next to the other AddForeignKey calls, each referencing dbo.Unit's Id.

The Down method is asymmetric as well. It drops the ObsoleteUserProfile_Id index and column on Account, but it never touches Settings_Id, even though Up creates an index on it. Probably Up also adds that column earlier in the method, which I still need to check. If it does, a rollback leaves both the column and the index behind, and re-running Up would then fail because they already exist. I'll drop the index before the column, in the same order used for ObsoleteUserProfile_Id.

I also need to check that Down drops the six new unit foreign keys before it alters or drops anything they depend on. If that is missing, the rollback will fail on the constraints, so Down probably needs matching DropForeignKey calls near the top. A good test applies the migration, confirms that inserting a UserUnitSettings row with an unknown unit id is rejected, then rolls back and confirms that Account no longer has Settings_Id or its index. The round trip should then run again cleanly.